Blocks in the FBD scheme cannot record where they sit in the execution order among the scheme's outputs. Blocks that draw their own frame have nowhere shared to keep its size. Blocks also cannot ask what data type a set of ports carries unless those are the block's own ports. The base block should keep the execution order as a readable and settable value, and offer a reusable "first set port type" check.

Right now the base block has no notion of execution order. Each block that builds its own frame would have to declare its own size field. GetVariableTypeFromPorts is an instance method that reads PortConnections, maps each port to its TypeLine's DataType (None when there is no line), and takes the first type that is not None. That ties the logic to the block's current ports. A derived block that wants the same answer for another NPortCollection, for instance ports it is still assembling, cannot reuse it. I'll add a protected static overload that takes an NPortCollection, filters its Nodes with OfType<PortConnection>, and applies the same selection. The public method then calls it with Ports, so its behaviour depends on Ports holding the same PortConnection nodes that PortConnections exposes, which I should confirm. I prefer this to copying the LINQ into each subclass.

I'll add orderExecution with a public OrderExecution get/set, and a protected sizeElement of type NSizeF. Neither field is marked NonSerialized, so both go into saved schemes. Loading older files without these fields needs a look. A test should check that the type comes from the first port with a typed line, that ports without TypeLine are skipped, that a collection with no typed ports gives VariableType's default, and that OrderExecution round-trips.